Several test classes each carry their own private helper for running a query against the account database and reading a single number back. Some also repeat the same steps for calling a web method, decoding its JSON reply and encrypting an expected value. The copies differ in small ways, and a new test file means writing them again. The purchase-receipt test, which checks ordered-stock and inventory quantities before and after a receipt, should use one shared way of querying the account database. Its assertions should stay exactly as they are.

Right now the purchase receipt test has its own private static Query method. It fills a DataTable through a SqlDataAdapter on TestEnv.AcctCnnStr and adds any SqlParameters it is given. The test reads the order's FStockQty and the summed ICInventory FQty with Convert.ToDecimal(Query(...).Rows[0][0]), both before and after calling StockOperatorDal.Purchase_Receipt. It also uses Query with an @FBillNo parameter to fetch the single stock bill line. The delivery test has a near-identical private Query that takes no parameters and opens a SqlConnection by hand. The sales service tests define their own Data and Enc helpers around TestEnv.Post. That is the duplication to get rid of.

TestEnv is already the shared place for the connection string and Post. So I'm adding Query (with params SqlParameter[]), Scalar, Num, Rows, Enc, Reply, Data and UseAccount there. I'm not making a base test class, because these tests already call TestEnv statically and inheritance would gain nothing.

In this file the private Query goes away. The four quantity reads become TestEnv.Num, and the bill-line lookup calls TestEnv.Query with the same SqlParameter. Num goes through Scalar, which takes Single() on the rows. That is stricter than Rows[0][0]: if a query returns more than one row, it now throws a clear error instead of quietly taking the first row. Both quantity queries are a keyed single-row select and a SUM without GROUP BY, so each gives exactly one row. A SUM over no matching rows would return DBNull, which Convert.ToDecimal would not accept. That was already true before the change, so the seed data must keep an inventory row for item 1001 in stock 11.

After this, the file probably no longer uses DataTable or SqlDataAdapter directly. Its using directives for System.Data.SqlClient and System.Data still need a look, since SqlParameter and DataRow are still referenced. The other test files move to the shared helpers the same way. The assertions stay the same: the receipt line has FTranType 1, FSupplyID 51, quantity 20 and source 71/101/1, and both ordered-stock and inventory quantities rise by exactly 20. Those remain what the test pins down.